Every test class that needs the player's server account in a given state (lobby tests for legions, rankings and rooms, garage tests, home tests) carries its own private copy of the same relogin helper. The helper enters the lobby, adjusts the account, reloads and waits for the client to pick up the change. The copies are identical, so any fix to the wait condition or timing has to be made in several places and can drift. I want one shared way for tests to do this, with test behaviour unchanged, so later test classes don't copy it again.

Right now each of these test classes defines a static Relogin(Action<GameServer.Account>). It calls Game.EnterLobby, finds the account on Game.Server.Lobby through Client.Instance.SessionInfo.Account, and runs the caller's setUp on it. Then it loads "NewLoad" and waits up to 40 for the "NewLobby" level with a matching SessionInfo.Level, waits 30 more frames, and returns the account. This class, the garage tests and the home tests all hold the same body word for word, with the same comment.

The cause is plain duplication. Nothing about the helper belongs to any one class, because it only touches Game, Client, Application and the server lobby. It sits in each class because that is where it was first needed. The wait condition is the delicate part. It watches both the level name and the level number so the test knows the reload has actually reached the client. That condition could easily be adjusted in one copy and missed in the others.

The code already offers a place to put it. Game exposes static helpers such as EnterLobby, Load, RunUntil, Frames and Player, which the tests call as Game.X. Relogin fits there, so I'll make it a public static Game.Relogin with the same signature and body. Inside Game it can drop the Game. prefix on its own members and use Server directly. I considered a shared base class for the test classes, but that adds inheritance just to share one method, and Game is already the vocabulary these tests use. An extension method or a separate utility class would split the test-driving API in two for no gain.

Every call site then becomes Game.Relogin. That covers the ranking, legion creation, friend room and legion battle tests in this class, and the matching tests in GarageTests and HomeTests. Some callers use the returned account, for example the garage tests that check money afterwards. The return value stays the same so those tests keep working. Game's own file probably needs using directives for System (for Action) and for whatever provides Application and Client. I'll check that when I add the method there. Once the private copies are gone, some using directives in the test files may become unneeded. I'll leave them unless they cause warnings.

This is a pure refactor, so no new test is needed. The existing tests are the check: each should pass as before, with the same levels, money and legion ids set before the reload. If any test fails after the move, the likely cause is a difference in resolution inside Game, such as which Server or Application the name resolves to. I'll confirm those point to the same things the old copies used.